Several behaviours of the game scene and the SDK listener have no tests, so a regression would go unnoticed. Cover them: a Red Hat level after a wolf level, the pre-failed popup once free boosts run out, which sprite and counter each boost reward uses, every branch of closing the curtain, reusing a listener already placed in the scene, and how the listener reads event payloads (blank, malformed or missing values, and events with no subscriber). The tests should record current behaviour, including the odd cases, so that later refactoring cannot change it silently.

The existing test class drives the scene through helpers: `scene` gives access to the popups, the curtain and the field, `Send` pushes a message into the listener, and `Asked` and `Lines` count what the fakes have logged. The payment callback already has a test that parses a colon-separated payload. Most of the other flows I care about have none. These are the tests I plan to add. Because I will gather raised event arguments into a `List<object>`, the file also needs `System.Collections.Generic`.

For the field, I first initialise a `BigGrayWolf` boss and then initialise with `BossType.None`. I expect the wolf object to be destroyed and `Boss.Instance` to be null. After that, with `TargetHolder.level` at 2, sending `EndAnimGamField` should turn on the mask and leave the tutorial off. The level is not in the tutorial list, and I want to be sure a boss left over from the previous level does not leak into this one.

For the pre-failed popup, I set `GetFreeBoostCount` equal to `FREE_BOOST_COUNT`, the limit. The Free banner should then use `UIManager.Instance.GrayShaderMaterial` and its button should not be interactable. The Buy button is the more subtle case. I turn it off by hand, hide the popup and show it again, and it should be interactable once more, so each opening resets it. The gameOver one-shot should be heard twice, once for each time the popup is shown.

For rewards, I loop from `RewardType.ExtraMoves` to `RewardType.Bomb` and call `Reward.GetReward` with an amount equal to the type's value. Each call should set the icon to `sprites[type]`, and the boost counts should end up as 1, 2, 3, 4. Gems should stay at 100, which confirms these rewards cost nothing. If a type ever wrote to the wrong counter, or charged gems, this test would catch it.

Closing the curtain has three branches and I want all of them pinned. In `OnLoad`, two calls to `ToScenesOrMap` leave lives at 4 and the state unchanged, and only one click is played. That second point is worth fixing in place, because it means a repeated close does not double up. In `Complete`, the state goes back to `Default`, `MainCoroutineRunning` is cleared, coroutines are stopped and the particle object is turned on. In `Playing` at level 7, a level 7 event is tracked, the particle is turned off, the same reset happens, and lives stay at 4. I check lives there too because quitting mid-level might be expected to cost a life, and today it does not.

For the listener, I destroy the current instance and add a new component to a fresh object. `RiseSdkListener.Instance` should return that placed component rather than create another. Sending `OnApplicationPause` with false and `OnApplicationFocus` with false should log nothing. For the reward callback, the payload "abc" should reach subscribers as 0. Once the handler is removed, a later call should leave the value alone and log "GetRewardAdSuccessEvent Length = 0" once. For payloads in general, I expect " 1 " to be read as true for new mail, and "true" to be read as false for verification. That second result is surprising, but it is what happens now, and I am recording it rather than fixing it here. I also expect an empty sales-click payload to give 0, a null alert payload to give an empty string, and a null achievements payload to give "{}". All of these go in one test that checks the order in which the events are raised.